The inventory-count test in the articles suite is fragile and checks the wrong value. It picks up the most recent inventory document, which may be another test's in a shared cloud database. It also expects the positive adjustment to equal the counted quantity, but the document stores that adjustment valued at the article's cost. It should find its own document reliably and assert the valued amount.

Right now the test saves the inventory with the fixed observation "CONTEO PRUEBA". It then reads back whatever row comes first from inventarios ordered by inv_id descending with LIMIT 1. Other tests in the collection, and probably other suites using the same cloud database, also write inventory documents, so "the latest row" is not necessarily this test's row. I could add a timestamp filter or capture the id before saving. The simplest robust option is to put the article's own unique code into the observation, "CONTEO " + codigo, and select by that exact observation. Wrapping the query in Assert.Single also checks that exactly one document was written for this count.

The second problem is the amount. The test asserts inv_ajustepositivo equals 7, the counted units. The document actually stores the adjustment valued at cost, and the article here costs 10, so the right value is 70. I'll leave a comment saying it is 7 × 10 so the number isn't read as arbitrary. The existence check of 7 units and the message sequence stay as they are.